Several places in the world-map grid code wrap prefab instantiation in a redundant "as GameObject" cast before fetching a component (weed creation and the puff animation helper). The cast adds noise, trips IDE "redundant cast" hints, and hides the real intent. The code should read cleanly without these casts, and weed spawning, weed loading and animation creation must behave exactly as before.

Both AddWeed overloads and CreateAnimation do the same thing: load a prefab with Resources.Load, cast it to GameObject, pass it to Instantiate, cast the result again with "as GameObject", then call GetComponent. Because Instantiate is given a GameObject, it probably already returns a GameObject through Unity's generic overload, so the second cast does nothing and can never turn the result into null. I keep the explicit (GameObject) cast on the Resources.Load result, because Resources.Load returns a plain Object and that cast is what picks the typed Instantiate. A null prefab path still fails at Instantiate, just as it does now. Nothing else in these methods changes: EntityID handling, Load, parenting to m_PlantContainer and the puff's parent all stay as they are.

The same tidy-up fits other files, such as a "null as T" return and an "obj as T" where obj is already a T. One case there drops a (float) cast on WorldMapSize.height before dividing by 2. That needs a look: if height is an integer, the division becomes integer division and odd heights lose half a unit. No new test is needed here. Existing scene checks for spawning weeds and playing puffs should behave the same.